The player's life-state setter is misspelled as setLiftState, which makes it hard to find and easy to mistype. The game-over path in the player class and the respawn path in the game class both call it. It should be renamed to setLifeState so it reads as what it is and matches getLifeState. While in this file, the redundant cast when copying the joystick action into the player info should also go. Behaviour must stay exactly the same.

CRPlayer has a public method setLiftState(CRLifeState). It broadcasts PlayerDie or PlayerRebirth when the state really changes, and the joystick controller already reads the state back through getLifeState. The "Lift" spelling is a plain typo. Since the method is public, renaming it breaks every caller at compile time. Inside CRPlayer, the blood-loss handler calls it with CRLifeState.Died before firing the game-over event. In CRGame, the respawn sequence calls it with CRLifeState.Live right after setBlood(100). Both calls have to be updated to setLifeState together with the declaration. Calls made through SendMessage or BroadcastMessage by string name would not fail to compile, so I still need to search the project for the literal "setLiftState".

In the update that fills m_PlayerInfo, mActionStatus is set with (CRActionStatus)(int)m_JoyStick.actionState. The int cast in the middle adds nothing if actionState is an enum or an int. A single cast to CRActionStatus gives the same value, so it goes. Both edits are pure cleanup. A check should confirm that a player whose blood drops to zero still triggers PlayerDie and game-over, and that respawn still triggers PlayerRebirth.